The CPU preset-info message, which carries several preset payloads, is out of step with the other messages. It depends on the Evlerio.Unit helpers: their logger, their header read and write, and their static payload read and write. It sizes itself from the common header length instead of the message's own header. Its own payload is a separate object that never goes on the wire, so the command and numbers read back from a received frame are not the frame's. The message should use the messaging layer's own base message, payload methods and EvlerioLogger like its siblings, and report what was actually received.

Today this message builds one payload per slot, up to MAX_PRESET_NAME_MULTI_PAYLOAD_NUMBER. It also builds a fresh CPUPayload for _messPayload, and nothing links that object to any slot. Serialisation goes through ReadHeader and WriteHeader. Each slot is then read or written with the static Payload.ReadByteArray and Payload.WriteByteArray. Size is CommonHeaderLength plus each non-null slot's Size. Errors go through Logger and LogLevel from Evlerio.Unit. Commands and preset numbers are pushed into the slots with LoadCommand and LoadNumber. Any getter that reads through _messPayload looks at an object the reader never fills, so after parsing a frame it returns defaults rather than the frame's data. That is the real defect here, on top of the dependency cleanup.

The sibling messages are moving off Evlerio.Unit at the same time. The CentroLink and PC image-load messages are switching to base.ReadByteArray and base.WriteByteArray, instance ReadByteArray and WriteByteArray on the payload, and EvlerioLogger.Log with EvlerioLogger.LOG_ERROR, and the CentroLink message also to base.CalculateMessageSize. The USB state code is switching to EvlerioUtility.GetFirmwareInfo. So the using of Evlerio.Unit goes away here too, and every call site moves to the messaging layer's own API. That includes the slot calls, which become LoadMessageCommand and LoadMessagePresetNumber. This also removes the oddity that the CPU messages started from CommonHeaderLength while the image-load message built on the base size.

For the payload mismatch I could copy slot 0 into _messPayload after every read and back before every write, but that is two objects to keep in sync for no gain. Making _messPayload the same object as _presetInfoMultiPayload[0] is simpler. Slot 0 goes on the wire first, so whatever is read through _messPayload is by construction what the first slot of the frame carried, and loads through either path land in the same place. The null check on _messPayload in the accessors stays but should no longer trigger after construction.

Aliasing does make me check the base class. base.CalculateMessageSize, base.ReadByteArray and base.WriteByteArray must cover only the message header and not also size, read or write _messPayload. If they did, slot 0 would be counted or serialised twice now that it is also _messPayload. The image-load sibling describes its base size as the message header, which suggests this is fine, but I still need to read the base implementation. I also need to confirm that nothing elsewhere replaces array entries after construction. A slot 0 swapped out later would quietly break the alias.

There are edge cases in the loops. Read and write return false as soon as a slot is null, but the size calculation skips null slots. That mismatch is unchanged and harmless while the constructor fills every slot. The preset number loop hands out consecutive values starting from the argument across the non-null slots. The command loop applies the same command to every slot. Both keep their behaviour and only the method names change. The failure-log strings, TCP_FAIL_READ_CPU_PRESET_INFO, TCP_FAIL_WRITE_CPU_PRESET_INFO and SHOULD_NEVER_HAPPEN_NULL_MESSAGE_PAYLOAD, stay as they are.

A test should write a fully loaded message and check that the byte count equals CalculateMessageSize. It should read those bytes into a fresh instance and check that every slot, and the values exposed through _messPayload, match what was loaded into slot 0. It should confirm that consecutive preset numbers survive the round trip. Another check should fail a read when the stream is cut short in the header or in the middle of a slot.